A shot that is still alive after its time limit ends the turn, but it then keeps ending the turn on every frame until something destroys it. Once the turn change finishes, the stray shot fires it again, so play can get stuck cycling turns. A timed-out shot should end the turn exactly once and then disappear, and the turn system should settle normally afterwards. The turn tests should check this, and they should create shots the same way the weapon tests do instead of repeating the instantiation code by hand.

In `DestroyBalls.Update`, `crono` counts up by `Time.deltaTime` while it is below `timeMax`. Once it reaches `timeMax`, the else branch calls `scriptTurn.BotonTurno()` on every frame, and nothing stops it; the existing comment even describes it doing so until the shot is destroyed. The current timeout test only runs the engine until `turnos.corrutinaOn` goes true after about 15 seconds and stops there. It never looks at what happens once that turn change completes, which is where the shot calls `BotonTurno` again.

The simplest fix is to destroy the shot's own game object right after it calls `BotonTurno` in that branch. I could add a "fired" flag and leave the object alive, but a shot that has timed out has no further use, and leaving it in the scene would keep it able to collide and run its hit-count logic. Destroying it removes both the repeated call and those leftovers. I still need to check that nothing else holds a reference to the shot and expects it to outlive the timeout.

The test should pin down two things after the existing point where `corrutinaOn` becomes true. First, `Vivo("Bala")` should return null, because the shot is gone; this probably works because the bala prefab carries that tag. Second, after running `turnos.esperaTurno + 0.5f` more, `corrutinaOn` should be false again. That shows the turn change finished and was not started a second time by the same shot. Under the current code the shot would still exist and would still be calling `BotonTurno` each frame, so these assertions check exactly the behaviour being fixed.

`ArmasTests` already has a private static `Lanzar(Component)` that instantiates at the origin. I'll move it into `Prueba` as a protected static helper and use it throughout these tests instead of the repeated `Object.Instantiate(..., Vector3.zero, Quaternion.identity)` calls. One call site currently spawns at `Vector3.up` instead of the origin. The collision there is forced with `Engine.Collide`, so the spawn position should probably not matter, but I'll confirm that the test still passes from the origin.